In the content provider's GetImage and GetText, and in the browser's FindNode, the value returned by GetObject sits in a local named only "obj". That name doesn't say it is the model object behind a tree element. I'd like these locals renamed so each method reads clearly, with no change in behavior.

GetImage and GetText both pass the element through GetObject. GetImage then hands the result to UIUtils.GetImage and converts that through ImageToImageSourceConverter. GetText passes the result to UIUtils.GetDisplayName. FindNode in the browser resolves its element the same way and compares that result against GetObject(node.Element) for each descendant under the roots. In all three places the local is called "obj". In FindNode that is easy to misread next to node.Element inside the lambda. I'll call it modelObject, which says it is the object the element resolves to.

This is only a rename, so the values and comparisons stay the same. FindNode still uses reference equality (==) and still returns the first non-null match or null. I'm not touching the redundant "var contentProvider = this" alias in this pass. The point to check is that every use gets renamed, including the one captured in the FindNode lambda. After that, a build plus the existing tests for node lookup, images and display text should be enough, and no new test is needed.